The timer detail screen, and several neighbouring screens in the Android app, use local and field names that obscure their meaning. Examples are numbered throwaway names for every dialog (alert2), a field called _tim, a parameter called edittext that actually holds a timer name, and timerextet for a picked time. This makes the update and revert paths harder to follow and review. The wanted outcome is a readability pass: clear, consistent names across these screens, with no change in behaviour, in what the user sees, or in what is sent to the backend.

Right now the timer detail activity keeps the sorted times of the current timer in a field named _tim. The comment above it only says "The _tim". In RefreshData that field is assigned _te.Times and sorted in place with TimerEventTimeComparer. The comment there explains that it is the same array, not a copy, because UpdateDisplay maps a row back to an index through that order. The name gives no hint that it is an array of Time values. I rename it to _times and update its doc comment and the RefreshData comment that refers to it, so the note about sharing the array still reads correctly.

UpdateTimerName takes a string named edittext. The name describes where the value came from in the UI, not what it is. The method sets _time_name.Text to it and posts a clone of _te. On failure it restores the label from _te.Description. The value is the proposed new timer name, so newName says that, and the XML param doc changes with it. UpdateDisplay builds a DateTime called timerextet from _hour and the zero-padded _minute. It is used twice: for the row's Firsttext through ToShortTimeString, and for the stored "HH:mm:ss" value. pickedTime describes it better. Both uses must be renamed together, or the file will not compile.

Every failure dialog in the file is called alert2, even where no first alert exists in that scope. This covers the "no timer exists for ID" case, the rename failure, the time update failure and the toggle failure. Each dialog lives in its own block or lambda, so calling each one alert causes no clash. I considered pulling these into a shared helper, since the builder, title, message and OK button sequence repeats. I am keeping this pass to renames only. A helper would change structure and is better reviewed separately from a pure rename. It would also need care on the paths that call CancelProgress or RefreshData in a specific order around the dialog.

The same treatment applies to sibling screens that share these habits. In the functions screen, the Rotation value is called orientation, which is confusing next to Helpers.DeviceDefaultOrientation. dialog3 and dialog4 sit in separate branches and can both be dialog. In the status screen, _s and s become _status and status. In the timer list, toogle becomes toggle, te3 becomes timerEventToPost to match the detail screen's naming, sucess becomes success, and counter becomes timesText, since it is a comma-joined text and not a count. The lambdas capture these names, so each capture has to be updated consistently.

The edge cases are about scope, not behaviour. I must not shadow a field or an outer variable when shortening alert2 to alert or dialog3 to dialog. In the lambdas, the variable s is already the sender parameter of the button callbacks. In the status screen, the new local status must not clash with anything else in that method. I also need to check that nothing else references _tim, edittext or the other names, such as other partial files or reflection. This is probably not the case for private members.

Behaviour should be identical. A test, or a manual check, should pin that down. Renaming a timer, editing a time and toggling a switch should still post a clone and revert the label, row or switch on failure. The sorted order after RefreshData should still match the row indices used by UpdateDisplay. The footer should still show the count of times.